The TouchPizza script is hard to read in a few places. A throwaway temporary holds the grabbed piece's height during dragging. The highlight coroutine and its starter take parameters with meaningless names, even though they receive the tapped button. The selection loop uses an odd counter name. The highlight reset goes through a redundant `.gameObject` hop. I'd like these spots tidied so the intent is obvious to the next person. Dragging, the highlight animation and piece selection must behave exactly as they do now.

In the drag update, a successful raycast copies `grabbed.position.y` into a local `tmp`, then assigns a new position built from the hit point plus `offset` in x and z, with `tmp` as y. The comment already says height is kept. Reading `grabbed.position.y` directly inside the constructor gives the same value, because it is evaluated before the assignment. So I can drop the temporary and the result is identical.

`IEAnimObj` and `f_IEAnimObj` take parameters named `gtmp2` and `gtmp`. The comment calls the thing a piece, but what gets passed is the tapped button. I'll rename both to `dugme` (button) and fix the comment to say "button". The positioning keeps the object's local x and z at a fixed height of 10, and the rest of the coroutine stays the same. I'm not touching the scale and fade logic, the waits, or the reset that sets alpha back to 1. I've noticed that the scale target equals the scale just set. That is worth keeping in mind, but changing the animation is out of scope.

`AnimObj` is used with `SetActive` and `.transform` directly, so it is probably a `GameObject` field. If so, `AnimObj.gameObject` returns the same object, and `AnimObj.GetComponent<Renderer>()` is equivalent. Before dropping `.gameObject` I'll confirm the field's declared type. If it were a Component, `GetComponent` would still resolve on it, so either way the call stays valid.

In the touch handler, the loop over `UnduTouch` uses `ctmp` as its index and stores it into `SelDeo` when the tapped transform matches. Renaming it to `i` changes nothing else. The loop still visits every entry, so if more than one matched, the last match would win, as it does now. The loop also still assigns `mats` for every entry. None of the renames affect anything outside their local scopes, so no other file needs edits.

A test, or a manual check in the editor, should confirm these behaviours hold:
- A dragged piece keeps its y while x and z follow the hit point plus offset.
- The highlight appears at the button's x and z at height 10, then hides after the wait with full alpha restored.
- Tapping a placed piece sets `SelDeo` to its index in `UnduTouch`.